The class that groups final elements (coils) by the function block decompositions around them has a naming mismatch. Its constructor and its similarity check take "just before" and "just after" id lists, but the properties that store those lists carry different names. Readers of the grouping code in the converters have to work out that these are the same data. The stored lists should carry the same names as the parameters that set them, and grouping behaviour must stay exactly as it is.

Today, when a coil is met, this converter searches finalElementsDecomposition with FirstOrDefault. It looks for an entry whose FunctionBlockDecompositionsBefore and FunctionBlockDecompositionsAfter match the current before and after id lists under SequenceEqual. If an entry is found, the coil joins it when CanFinalElementBeAdded allows. The constructor of FinalElementsDecomposition takes functionBlockDecompositionJustBefore and functionBlockDecompositionJustAfter, and ContainsSimilarDecomposition uses those same parameter names. Only the stored properties use the "DecompositionsBefore/After" wording. I want the properties renamed to FunctionBlockDecompositionJustBefore and FunctionBlockDecompositionJustAfter so that each concept has a single name.

The lambdas here repeat exactly what ContainsSimilarDecomposition already does, so routing the lookups through that method is tempting. I am keeping this to a pure rename for now, because a rename cannot change which group a coil lands in and is easy to review. Swapping to the helper can come as a separate cleanup. The comparison stays order-sensitive. The comments next to the lookups say so: the same blocks in a different order produce a new decomposition. Nothing about that changes.

Both lookups in this file need the new names. So do the two lookups in the other converter, and the class itself: the declarations, the constructor assignments and ContainsSimilarDecomposition. Any remaining references elsewhere still need a search, because the build breaks on any I miss. A test should pin down the grouping. Coils sharing identical before and after lists in the same order end up in one group. Reordered lists produce a separate group.